The customer address screen is not counted with the other customer screens. The Android screen-to-class mapping misses it, so its views probably land in the wrong group or none at all. It should map to the customers class like the AFM and info pages, so screen reporting stays consistent.

The mapping works as a chain of string comparisons. The first match sets screenClass and bFound, and each later check runs only while bFound is false. The customers branch compares screenName against "CustomerInfoAddress", "CustomerInfoAfmPage" and "CustomerInfoPage". The screen name that reaches this code for the address page is probably spelled "CustomerInfoAdress", with one 'd'. So the exact comparison never matches. That screen falls through the customers, delivery, items and login checks and gets whatever the later branches or the default give it.

I could rename the page everywhere to the correct spelling. But that touches navigation and whatever else keys on the name, and it needs a check across the project first. The smaller, contained fix is to make this comparison use the name the page really reports. I will still confirm that spelling before relying on it. A test should feed "CustomerInfoAdress" into the mapping and expect "CustomersClass", and it should check that the AFM and info pages still map there too.